In the export setup path, `JobInfo` is cast to `CExportFileInfo` and to `CJobInfo` before reading `ExecMode` and `DataCount`. These casts are redundant and clutter the code. The behaviour should stay the same, with the properties read straight from `JobInfo`.

The setup currently reads the on-memory mode as `((CExportFileInfo)JobInfo).ExecMode` and the record count as `((CJobInfo)JobInfo).DataCount`. These values feed `SetOnMemFlgForSrcData` and `CreateHelperLeaderObjectForOutProc`. The casts suggest `JobInfo` was once typed more loosely. Now `JobInfo` is probably already declared as, or exposed as, a type that carries both `ExecMode` and `DataCount`, so the casts add noise. They also hide a runtime cast failure that the compiler could rule out. Before I drop them, I still need to confirm the declared type of `JobInfo` in this class.

I will keep the change minimal. I am removing only the two casts and leaving the `? true : false` comparison and the `(uint)` conversion of `DataCount` untouched, so the arguments passed keep the same values. Nothing else should need to change if the property resolves to the same member. A check should confirm that an ONMEMORY job still sets the on-memory flag. It should also confirm that when helper creation fails, the code still returns FAILED_CreateHelperLeaderObject.